When a request completes, a response or error callback cannot start a new request on the same object. The object still reports that it is executing, and the new request's callbacks are wiped as soon as the callbacks return. Callbacks should be able to chain a follow-up request.

Today SendCallbacks walks the passed list and invokes each callback inside a try. Only in the finally does it set _executing to false and clear _responseCallbackList and _errorCallbackList. So while a callback runs, the object still looks busy. If the callback tries to issue another request, that request either is refused or queues onto the old lists, and the finally then clears its callbacks. I want the state reset before any user code runs. I snapshot the callbacks with ToArray first, because the list passed in is one of the two member lists, and clearing it would otherwise empty what I'm iterating. Then I reset _executing, clear both lists, and loop over the snapshot.

Keeping the try/finally doesn't help, because the reset still comes only after the callbacks. Throw semantics stay as they are: a throwing callback stops the later ones and propagates, and the state has already been reset. I also update the doc comment. A test should start a second request from inside a response callback and check that it is accepted and that its callbacks fire on its own completion. It should also check that a throwing callback leaves _executing false and both lists empty.